The time-slot editing form has event handlers whose names carry an unexplained "_1" suffix (the start and end time text boxes and the maximum-intensity slider). It also hard-codes 16 as the number of slots per day and keeps redundant copies of the start and end values in the overlap check. I want this tidied so the names read cleanly and the slot count comes from one shared place. The form must behave exactly as it does now.

The designer code wires txt_Debut.TextChanged to txt_Debut_TextChanged_1 and txt_Fin.TextChanged to txt_Fin_TextChanged_1. It also wires slider_intensite_Max.ValueChanged to slider_intensite_Max_ValueChanged_1. Why the suffix is there is unclear, and it adds nothing. In the form's code-behind I rename the two TextChanged handlers to drop it. Because the designer refers to the handlers by name, its three subscriptions have to be updated in step, or the project stops compiling. The slider handler's method lives wherever the rest of that form's code is, so I still need to rename it there. Before I do, I need to check that no method with the plain name already exists. Otherwise the rename would collide or quietly attach the wrong handler. The other subscriptions, Leave, Click, KeyPress and KeyUp, keep their names.

While I'm in the code-behind, the temporary array and both loops over the day's slots use a literal 16. I replace that with the shared slot count on Plages, so the size of tab_Plages_Tmp and the loops cannot drift apart from the data in tab_Plages. In the validity check, i_Tempo and i_Tempo2 are plain copies of int_Debut and int_Fin that are never modified. I use the originals directly. The guard and the three overlap comparisons stay logically identical, including the handling of empty slots holding -1.

Nothing here should change behaviour. A test should pin down three things. Typing a complete five-character time in either box still triggers its check. Moving the maximum-intensity slider still runs its handler. Overlapping, adjacent and empty slots are still accepted or refused exactly as before, including when the slot being edited is skipped.